Artillery shells scatter farther than their accuracy should allow. The circular miss offset seems to be applied twice: once by the shared aimed hit roll and again by the artillery mover. Shells should get a single accuracy-sized offset and still land on the terrain.

Right now ProjectileMover_Ballistic_Arty.OnHitRoll calls base.OnHitRoll(isHit, mos). It then adds GetMissError() to core.initialTargetPosition and snaps the result with MapHeightQueries.GetAlignedPosition. My understanding is that the aimed roll in the base ballistic mover already displaces the target through GetMissError, and the artillery override of GetMissError is what supplies the circular, accuracy-sized shape. If so, the extra addition here stacks a second independent offset, which inflates scatter and skews the distribution. I should confirm in the base class exactly when it calls GetMissError, probably only on misses. If it does, hits will stop scattering after this change.

The fix is to drop the local addition, keep the ground alignment on every roll so shells always land on terrain, and update the class comment to say where the offset now comes from. Overriding OnHitRoll entirely and skipping base would also work, but it would duplicate the roll logic. A test should pin down that on a miss the landing point is at most one accuracy radius from the aim point, and that it sits on the terrain height.